On the news view page, the public field that holds the news category's display name is named as if it held a type ID. Anyone reading the page code-behind or its markup is misled about what the value is. The field's name should say that it holds a name.

In Page_Load on the first, non-postback request, the page assigns the result of TypeName() to a public string field called TypeId. The field sits in a declaration list alongside Titles, Contents, names and Pubdate. TypeName() returns a string and probably looks up the category's display name, so calling the field TypeId wrongly suggests it holds a numeric key. I'll rename it to NewsTypeName in the declaration and at the single assignment. I'm keeping the public string field rather than turning it into a property or adding a separate ID field, because this is purely a naming fix and doesn't change behavior.

Because the field is public, the .aspx markup probably reads it with an inline expression such as <%= TypeId %>. That markup file still needs a look and must be updated to the new name, otherwise the page will fail to compile at runtime. A check should confirm that the view page renders and shows the category name where it did before.